The operation reply parsers hand values to the callback under names and comments that do not match what the server actually sends. Success replies for renaming the emperor or flag, or changing player status, are labelled as cost and remaining coin, but they carry the cimelia item used and how many were consumed. Failure replies pass an error code under names like change type, city ID or requested rate. Open-rate, tax, appease, levy and depot replies are mislabelled the same way. Handler authors read these names and misuse the values, so every parser here should describe the real fields.

Each parser in this operation callback class reads a fixed sequence of fields from the OutStream and forwards them to IReceiveCallback in read order. The reads themselves look right. OnChangePlayerStatusOK reads a byte, an int, a string and three ints. OnModifyOpenRateOK reads five ints. OnModifyTaxRateOK reads two ints. OnAppeasePeopleOK reads an int and then a byte. OnLevyResourceOK reads four ints. OnModifyDepotSaveRateOK reads an int, a byte and four ints. Every Fail parser reads an int and then a string. What is wrong is the meaning attached to those fields. The local names and comments talk about cost, rest coin, nick names, exit penalty seconds and A/B/C statuses, and anyone writing a handler takes that vocabulary as the contract.

The fix is to relabel each field by what the server protocol defines, not to change any read. For the name changes, the two trailing ints are the cimelia ID and the consume count. The player status reply carries the new status, a number, an end-time string, the money left, and the cimelia pair. The string there is an end time, not a nickname, and the last int is a consume count, not a number of seconds. The open-rate reply is a city ID followed by food, wood, stone and iron rates. The tax reply is a city ID and its rate. The appease reply is a city ID and an appease operation byte. The levy reply is the city, the resource ID, the current morale and the current resource amount. The depot reply is the city, a byte-wide depot position, and four save rates in food, wood, stone, iron order. Every failure reply is an error code and then an error message.

I am keeping every ReadByte, ReadInt and ReadString exactly as it is. The comments warn, rightly, that one wrong width or one reordered read shifts every later field. A rename carries no such risk, while changing a width or the argument order would break the handlers. It is tempting to turn byte fields like _nAppeaseOper or _nDepotPosition into ints to match their neighbours, but the stream layout is fixed by the server, so they stay bytes. I will rewrite the comments so they describe the real fields, for example noting that the tax reply has no cimelia fields and that the depot reply has a position where the open-rate reply has none.

A few cases need care. The player status string is an end time kept as a raw string, and this parser does not interpret it. The appease success byte and the failure int are different fields now, not two widths of the same level value, so the old comment contrasting them has to be reworded. The Fail parsers all share one shape, and naming them consistently as error code plus message makes that shape obvious.

The parameter names on IReceiveCallback probably need the same renames so that implementers see the same vocabulary. More importantly, any handler that treated the second int as a cost or as rest coin is now reading the wrong quantity and has to be checked. Related parsers elsewhere, such as the login, mall and army callbacks, seem to be getting the same relabelling. I still need to confirm that every implementation of these callbacks compiles and uses the values the way the protocol defines them.

Tests should build byte streams matching each layout and assert that every value reaches the intended callback parameter. Each Fail case should deliver the error code and the message correctly. The player status case should deliver the end-time string in the third slot. The depot case should read the position as a single byte and then the four rates in order. Each test should also check that the stream ends exactly at the end of the message, so that a width error would show up.